Damage-control code picks entries out of `SystemDamaged` by bare numbers, so it is hard to tell which ship system a check refers to. It is also easy to wire a turret effect (no fire, no rotate, coolant leak) to the wrong slot. The slots need readable names that match the existing system order.

Right now `SystemDamaged` is a plain bool array of 17 slots, and `RecoveryTime`/`CurrentRecoveryTime` run parallel to it. Anything that asks "is the coolant broken?" has to know the slot number. With turrets moving from permanent `CanFire`/`CanRotate` flags to timed effects that the ship keeps reporting, more code will index this array. A wrong number would silently tie the wrong damage to a turret. I'm adding an enum with explicit values, matching what `ModuleBase` gets for `ModuleDataArray`. Explicit numbers keep each name pinned to its slot even if entries are reordered, and callers cast to int when indexing.

The comment says the order follows `Systems`, so I still need to check that list slot by slot. Two things there also need a look. Both `AmmoFeed` (8) and `AmmoFeedSystem` (11) exist. Slots 13, 15 and 16 stay unnamed.

A test should pin down that each named value indexes the intended system. It should also check that every value stays below the array length of 17.